Nothing currently checks that the trisomy risk tab of the 11–14 week pregnancy exam picks up the patient's smoker status when the exam is opened from the main window. Nothing checks that the tab shows its literature references either. I want a regression check for both, so that a later change cannot quietly drop the smoker flag from the risk calculation inputs or lose the references text.

The existing tests open the exam through a static helper. It fills the main window with a fixed patient: "Anna Nowicka", born 1984-03-01, with the PESEL text "84030112345". It then selects "Ciąża 11-14 tygodni" and clicks open. That fixed PESEL string carries no extra patient attributes, so no test can reach the path where patient data such as smoking is handed into the exam. The patient text entered in the PESEL box appears to take semicolon-separated extra fields, and "84030112345;;;;T" probably marks a smoker in the fifth field. That is my reading of the format and still needs a look in the parsing code. The simplest approach is to give the helper an optional pesel argument that defaults to the current value. Every existing caller keeps the same patient, and no second, nearly identical helper is needed.

The new test opens the exam with the smoker variant and switches to the "Trisomia" tab. It asserts that checkBoxSmoker inside Page7.pappa1 is checked. It also asserts that the label named label8 on Page7 starts with "Piśmiennictwo\n[1] Morris". I only check the start of the label so that adding or reordering later references does not break the test. No production code changes. The test pins down behaviour that is expected to exist already.